Opening the cursor art editor checks twice whether the pair has the chosen role: once against the entry's cursor table and again by trying to load the master image. The redundant guard should go. The editor should still open only when a master image exists. Also, in the editor window, dragging on the picture should only start from a press on it and should end cleanly on release.

EditCursor currently bails out if entry.Cursors lacks the role, and separately if PreviewImages.TryLoadMaster returns nothing. As far as I can tell, a role the pair does not have cannot yield a master, so the first check adds nothing. I'd rather keep the single condition that actually yields the value the editor needs, and leave a short comment so nobody re-adds the dictionary check. It is still worth a look inside TryLoadMaster to confirm it returns null rather than throwing for a missing role. A test should pin that EditCursor on a role absent from the entry opens no dialog.

In CursorArtEditorWindow, the drag state uses both _movingDot and _turning, and OnStageUp resets both. I'll drop _turning and let mouse capture be the drag state. OnStageMove returns unless Stage.IsMouseCaptured, and otherwise either moves the dot or turns. OnStageUp only releases capture. A move with no press, or after release, should then change nothing.